Sorting shell items in the explorer misbehaves in two ways. Sorting by name throws when the first item has a null Name, even though the ascending name comparer already treats a null Name as sorting before any string. Sorting by version, ascending or descending, actually orders items by Id, so the version column never sorts by version at all. Name sorting should tolerate null names consistently, and version sorting should order by each item's VersionCount. The doc comments should describe the corrected behaviour.

CompareByName handles null PIDLDATA objects but then calls a.Name.CompareTo(b.Name), which throws when a.Name is null, while a null b.Name simply makes the result greater. The comment on CompareByNameAsc even calls out this inconsistency. Switching to String.Compare(a.Name, b.Name) gives the static, null-tolerant comparison, where null sorts before any string. That matches the stated behaviour of CompareByNameAsc, so both comments can describe the same rule. I keep the existing reference-equality and null-object checks in front of it.

CompareByVersionAsc and CompareByVersionDesc both return (int)(a - b) or its negation. According to the existing comments, operator - works on Id, so these comparers sort by Id, and the cast also risks the wrap that the comment on the Order comparer warns about. Rather than add another subtraction on VersionCount, which would share that overflow risk and the odd negation trick, I use VersionCount.CompareTo. For descending I swap the operands instead of multiplying by -1. The null handling stays as it is: nulls first for ascending and nulls last for descending, like CompareByIDDesc. CompareByIDAsc and CompareByIDDesc still use operator - and the int cast, and I leave them alone here. Whatever sorts by the version column probably needs a look to confirm it picks these comparers.

Tests should check the following. CompareByName with a null a.Name and a non-null b.Name returns a negative value and does not throw. Two null Names compare equal. Version comparers order by VersionCount even when the Ids run the opposite way. Ascending and descending give mirrored signs. Null items land at the expected ends. Equal VersionCounts compare as 0.